POV elements give derived part types no common way to reach the part's geometry meshes or to learn its straight duct or pipe size. Subclasses need both, for example to show or reselect sizes, and today each one would have to dig through geometry and connectors itself.

Right now the base element class only exposes getConnectorSet(), which fetches the connector set through the ConnectorManager, and the geometry object. There is nothing that turns these into a mesh list or a size. I'm adding a virtual getMeshes() that returns geometry.meshes, or null when there is no geometry. Keeping it virtual lets a subclass supply meshes another way. Next to it goes getStraightDimensions_mm(), which walks the connector set and returns the first connector whose domain is neither undefined nor electrical. That skips electrical connectors and null entries, since only duct and pipe connectors carry a meaningful profile.

For the size, a round profile becomes a diameter of twice the radius. Every other profile becomes width and height. Both convert from feet to millimetres through CUtils.length_ft2mm, and the result is packed into DimensionData. The method returns null when there is no connector set or no usable connector. Callers still need a look to make sure they handle that null. Tests should cover three cases: a round connector giving the right diameter in millimetres, a part with only electrical connectors giving null, and a rectangular connector giving width and height.